When a menu node's display text runs past 40 characters, building its label fails with a null reference if the node has no Platforms set. Long labels should still be truncated and get a suffix rather than crash, whether or not Platforms is present.

In MenuNode, the text comes from the command when Kind is 0, from a localized resource lookup for one other Kind value, and is empty otherwise. If that text is longer than 40 characters, the code calls Platforms.Contains to decide which suffix to append after the first 40 characters, trimmed. Nothing there guards Platforms, so a node without that collection throws. Shorter text never reaches that check, which is probably why this shows up only on long labels.

The smallest fix is to short-circuit on Platforms being null and fall through to the existing default suffix. That keeps today's output for nodes that do have Platforms. Defaulting Platforms to an empty value at construction would also work, but it changes the object's state and may affect other readers of the property. The same unguarded pattern sits in several other label builders across the project (Options, Name, Text and similar fields), so each needs the same guard. Tests should cover a label over 40 characters with null Platforms (default suffix, no exception), with Platforms containing the marker (marker suffix), and a label of 40 characters or fewer (returned unchanged).